In the distortion setup window, the live-mode checkbox does nothing. The preview keeps refreshing with new camera frames whether or not it is ticked. Unticking it should freeze the preview on the last frame shown, so the user can study a still image while setting up distortion correction. Ticking it again should resume the live view.

Today SetupDestortingWindow stores every incoming camera frame in _cameraFrame. When more than FrameLoadInterval seconds have passed since _lastImageApplied, it stamps the time and sets _targetImageProcessEvent so the displayed image updates. LiveModeCheckBox_Checked exists but has an empty body, so the checkbox has no effect. I'll add a volatile _paused flag, because the frame handler probably runs off the UI thread. The checkbox handler sets _paused whenever IsChecked is not true, which treats a null state as paused. The throttle condition then also requires !_paused.

I keep storing _cameraFrame while paused so that resuming picks up the newest frame. I'll also check in the XAML that both Checked and Unchecked are wired to this handler, since otherwise unticking would never pause. While paused, _lastImageApplied isn't updated, so the first frame after resuming is shown at once if the pause lasted longer than FrameLoadInterval. A test should pin down that no process event fires while the box is unticked, and that events fire again once it is re-ticked.